The configuration overview's "Install Packages" summary reads each add-on's version through an explicit cast to ArtifactId<PackageKey, SemanticVersion>. This is noisy and hard to follow. It should read the version straight off the package. The printed text must stay exactly the same.

The summary builder loops over _configurationParameter.AddOns. For each entry it appends a tab, "- ", the package name and ", Version " followed by the version. Today it gets the version by casting the PackageInfo to ArtifactId<PackageKey, SemanticVersion> and then reading Version. The cast only picks a view of the object, and the comment has to explain it. I'll read packageInfo.Version directly and shorten the comment. This fits the naming and readability cleanup I'm doing elsewhere, where names like addOn0, tuple and treeViewItem2 are being renamed.

The risk is that PackageInfo has its own Version member that differs from the ArtifactId one. It could be a different type, or the interface member could be implemented explicitly, which would stop the direct access from compiling. I still need to check that PackageInfo.Version exists and formats the same way in the interpolated string. A test should give a known name and version and assert the exact output, for example "- Foo, Version 1.2.3" after the "Install Packages" header.